Today the workbook's font value cannot be used wherever a font is expected. The .xlsx font and run-property records, the chart text, the default fonts of formatted strings and the cell formats all read and write fonts through the common font interface, and that interface has no values yet. Its values (bold, colour, height, italic, name, strikeout, super/subscript, underline) need to be reachable through it. A font's unset values also need to resolve against its owner's defaults and then the workbook's default name and height. One font also needs a way to take all the values of another at once.

WorkbookFontData is a GenericCacheElement that holds a font's values in fields such as bold, colorInfo, height, name and underlineStyle. It can clone itself for a workbook and compare itself by data. It does not implement IWorkbookFont, so callers that work through that interface can only use a font by its concrete type. The interface now gains Bold, ColorInfo, Height, Italic, Name, Strikeout, SuperscriptSubscriptStyle and UnderlineStyle. WorkbookFontProxy implements it as well, so the records can read into and write from either one.

I implement the interface explicitly on WorkbookFontData and forward each member to the class's existing property. That keeps the public surface of the class as it is and routes every write through the same setters. I add SetFontFormatting(IWorkbookFont source), which copies all eight values straight into the fields. The proxy's own SetFontFormatting goes through its Change method, so when the font is in a cache it releases the element, clones it if it is still referenced or is the default element, applies the copy, and then finds or adds the result. Because of that, the data-level method can write the fields directly with no caching logic of its own. I keep it internal and make it take the interface rather than the concrete type, so a proxy or any other implementer can be the source.

The cell format now resolves unset values through its style and then the workbook defaults, so fonts need the same thing. ResolvedFontData clones the font and lets an optional IWorkbookFontDefaultsResolver fill in the owner's defaults. It then falls back to Workbook.GetDefaultFontName when the name is null and to GetDefaultFontHeight when the height is negative. Those are the two "unset" markers the interface comment describes. The resolver may be null. Colour stays null and the defaultable values stay at Default unless the resolver sets them. Cloning ensures the cached original is never changed. I still need to check that Clone copies every field, and that GetDefaultFontName and GetDefaultFontHeight accept this.workbook when it is null.

A test should check four things. Resolving a font with no name and a negative height gives the workbook defaults. Values set by a resolver win over those defaults. The original font is unchanged after resolving. SetFontFormatting copies all eight values, including a null name and the negative height marker.